Test runs that start a GameServer child process are flaky when another server on the same machine still holds the fixed ports 18080–18082, for example a previous test's server that has not shut down yet, or a parallel run. The new server then collides with it. Starting a GameServer in tests should reliably wait until those ports are free, and should then wait until the server reports it is up.

Right now the GameServer constructor launches the process at once through the ChildProcess base. It then reads StandardOutput synchronously until a line starts with "GameServer on". Only after that does it hook OutputDataReceived and call BeginOutputReadLine, so the startup lines are never captured in the output buffer. Nothing checks whether ports 18080 to 18082 are still held by an earlier server. The base constructor runs before the constructor body, so the wait has to happen inside the argument expression passed to base. I'll wrap args in a small static helper that polls the active TCP listeners every 500 ms until none of them is in that range, then returns args unchanged.

For readiness, I'll switch to asynchronous reading from the start. A ManualResetEventSlim is set when a line starts with "GameServer on" or when e.Data is null. The null case matters: if the process exits before announcing itself, the wait ends instead of hanging. Every non-null line, startup lines included, now goes into output under the lock. A test should show that two servers started back to back both come up, and that a server which dies early does not leave the constructor blocked.